The looped test-tone generator works, but its code is hard to read and misleading. The counter that tracks frames written is named as if it were a sample rate, the buffer length is named as a sample count though it is a byte count, and one index variable is updated but never read. The file also carries unused usings and redundant numeric casts, and a nearby configuration parser spells "comma" wrong. I want this tidied so the names say what the values are. The generated sine and square buffers and the configuration results must stay exactly the same.

Right now the buffer-building loop steps through m_loopedPlaybackBuffer four bytes at a time, one 16-bit stereo frame per step. It keeps a counter called tSampleRate that goes up by one per frame and feeds both the sine time value and the square-wave half-wave check. A second counter, tSampleIndex, goes up every frame and is reset when the square wave flips, but nothing ever reads it. The length is held in tTotalPlayBackSamples, yet that value goes straight into new byte[...] and bounds the byte index, so it is a byte count. Anyone reading the sine formula sees a "sample rate" divided by renderSampleRate, which reads like a ratio of two rates rather than a time in seconds.

I want to rename, not rewrite. The counter becomes tFrameIndex, the length becomes tTotalPlayBackBytes, and tSampleIndex goes away. The comments already describe the counter as frames written, so the new name matches them. I could fold the two counters into arithmetic on tIndex, such as tIndex / 4, but that hides the frame idea again and risks an off-by-one error. A single explicit frame counter is clearer. Using directives for System.Linq, FENLAFEN and FENLAFEN.Audio look unused. The last two are probably covered by the enclosing namespace, but I still need a build to confirm nothing relies on a LINQ extension.

Dropping the redundant casts must not change the arithmetic. In the sine path the numerator stays cast to double, so dividing by renderSampleRate is still floating-point, and 2.0 * Math.PI * waveFreq is already a double. In the other file the baud ratios keep the float cast on the numerator, so division by the baud is still float division, and a zero baud still gives infinity as the comment says. The half-bit and lower 3-bit limits lose a (float) wrapper around what is probably already a float expression, which I should check against the getter's return type. Renaming comaSplit to commaSplit is local to setConfigurationParams.

A test should generate the looped buffer for sine and square at a few frequencies, including one below 10 Hz, and compare the bytes and length against values captured from the current code. Another should check that setConfigurationParams and the samples-per-bit limits give the same values as before.